Two things go wrong when building ELF filings with EFASTPrint2008. First, appending to an existing filing is refused with the "belongs to another EFIN" or EIN error even when the EFIN and EIN are the same ones used to create it. This happens whenever the values are given without leading zeros, for example an EFIN of "12345". Second, the ELFCreated event and the "filing saved" status always name a ".DOL" file, even when a ".FIL" file is written. Appends should accept matching identifiers whatever their padding, and hosts should be told the real file name.

Before an append, CreateELF compares mstrEFIN with the six characters at position 19 of the previous transmitter record. It compares mstrEIN with the nine characters at position 25. Both are plain string comparisons. The transmitter record stores these fields zero-padded to full width, so a caller who passes "12345" as the EFIN is compared against "012345" and fails. CONST_ERROR_20002 is raised even though it is the same preparer. A short EIN fails the same way with CONST_ERROR_20003. The fix is to pad the stored values the way the record writes them before comparing: Format(CInt(...)) with six zeros for the EFIN and nine for the EIN. Trimming zeros from the record side instead would also work, but padding our value matches how the record was produced and keeps the Mid slices as they are. A value that already carries its zeros, like "012345", converts and pads back to the same string, so it still matches. Nine digits fit within CInt's range. A non-numeric EFIN or EIN would make CInt throw, though. I should check how these properties are validated on entry.

The second problem is the file name the host is told about. ELFCreated and the ELFFilingSaved status both concatenate ".DOL" unconditionally. From the surrounding logic, the .DOL form probably only applies when appending (gblnAppend) or when the host asked for a DOL file (m_bCreateDOL). Otherwise the output is probably a .FIL, which is worth confirming against the code that writes it. Both places should choose the extension with the same condition, so the event and the status report never disagree. The encryption step in between is left alone.

A few nearby fixes go with this work. A small example host drives a full create through the spooler and lists what was written. The path helper needs to accept the system's directory separator as well as a backslash. A string-building loop needs to clear Y after appending it, so it is not added twice. The unknown-field-validation handler needs to assign MyParent before using it.

Tests should cover two things. Creating a filing with an unpadded EFIN and EIN and then appending with the same values must succeed. A different EFIN must still return 20002, and a different EIN must still return 20003. Also, in a create without DOL, the ELFCreated event and the saved status should name the .FIL file that actually exists. With DOL set, or when appending, they should name the .DOL file.